In `ReplaceAction`, the matched function name sits in a variable called `text1`, which says nothing about what it holds. Give it a name that shows it is the function name used to look up `funDic`. This makes the method easier to read and maintain. Behaviour must not change.

`ReplaceAction` takes the regex match value and stores it in `text1`. It uses that value as the key into `funDic` to get a `FunItem`. From the item it builds an anchor whose onclick calls `ShowFunDlg` with the button ID and action. The same value is the anchor text, and it is also returned unchanged when the lookup throws. Every use treats it as a function name, so I'm renaming it to `funName` to say that directly. The uses are the dictionary key, the link text and the fallback in the catch. I'm not touching the unused `ex` or the structure of the try/catch, since that would be more than a rename.

This is a purely local rename, so no other file needs to change. A test should confirm the output stays the same. A known name should still be wrapped in the link markup, and an unknown name should still come back as plain text.